The end-to-end gameplay tests cover seating and resting, but most of the church loop has no play-mode coverage. Nothing checks the offering box being picked up, opened by holding and sold once the church closes. The same goes for confessions at the booth, donations at the donation spot and their patience brackets, the donation stick, candles and the statue ritual, patience loss and walk-outs, special visitors, and how guests choose activity points. Regressions in any of these go unnoticed until someone plays the game. I want tests that drive each of these flows through real input and assert the player-visible outcomes.

The existing tests in this class follow one pattern. A scene is built with Play or PlayExpansion and objects are placed with Add, Child and Set. OpenDoors and NextGuest then spawn a guest. Input goes through TestGame.Press, Hold, LookAt and InputDriver, and the assertions check guest state and the log. The last existing test waits for a guest to leave its seat and checks that Rest is completed. I'll extend this file with the same helpers rather than build a new fixture, so the new tests read like the old ones and reuse the scene bootstrap.

Each test should pin behaviour the player sees. For the offering, the guest drops a box on the counter and the player picks it up, which frees the counter. Holding e for 1.5 s must not open the box, but a longer hold must, replacing it with an OpenedOffering. That offering, carried and thrown into the AfterHoursStation tube, stays untouched and leaves ChurchBudget at 0 until DayPhase.Closed. After closing the budget is 3. For the booth, the guest confesses once the seat is disabled, and the Yarn line and the "[Confession]" log line appear.

Donations need the most care because the amount depends on patience. The bracket is 80 or more for $4, 50 or more for $2, otherwise $1, and none when the guest is dissatisfied. I'll spend fixed patience on four spawned guests so they arrive near 100, 55, 30 and 19 after a 2 m walk at 3 a second. The log should then show +$4, +$2 and +$1, with a total of 7. A queue test with two concurrent guests checks that the second waits on the "Wait" point until the first finishes. The stick test pokes the guest. Poke eight gives one coin, poke fifty-eight gives the final 5, each poke costs 1 patience, and the guest leaves offended with DailyDonations still at 0.

For candles, baseline loss is 3 a second, so 15 over 5 s. Twenty-five lit candles at 2 % each halve that, so I'll assert 7.5 with zero-digit precision to tolerate frame jitter. The statue ritual must complete only when both candles are lit with matches in hand, and the choir clip must be playing. Pressing e without matches must not light anything.

Special guests get a helper that forces the dancer chance to 1 with a 10 s arrival. The observer should stand at the marked point facing the origin. The dancer earns a dollar every 2 s until the 30 s shift ends, for $10, and both leave before Closed with no GuestPokeTarget left. A second case removes the Observer config and expects the dancer alone.

Edge cases worth their own tests follow. Closing waits in WaitingForGuestsToLeave with the doors open until a satisfied guest exits. A guest out of patience on its way to donate frees the spot with the reason "Не дождался пожертвования.". The activity selector test weights choices by 1/(1+distance), which is a 4:1 ratio, checked with a 740–860 range over 1000 picks. The same test covers skipping zero-weight, completed, reserved, rejected and unpurchased points, the retry delay, and releasing when the holder is destroyed. Timed waits stay small and generous, and WaitUntil is used wherever possible. No production code needs to change for this.